Calling Pop on the bag with a handle that no item has deletes whatever item sits in slot 0. An unknown handle should leave the bag untouched, so a bad or stale handle can no longer silently destroy an unrelated item.

Pop walks the bag looking for the item whose Handle matches itemHandle and records its slot in index, which starts at 0. After the loop it always calls _dicItem.Remove(index). When no item matches, index is still 0, so the item in slot 0 is dropped even though it has nothing to do with the request. The comment above the loop even documents this.

I want the removal to happen only when it is really that item. I check that _dicItem holds the key and that the entry's Handle equals itemHandle before removing it. That also covers the case where a real match sits in slot 0. I leave the return value as it is, so 0 still cannot tell "not found" apart from "slot 0". Changing that would change the contract for callers, who probably need a look. I update the comment to say nothing is removed. A test should pop an unknown handle and confirm that the slot 0 item survives and the count is unchanged. It should also pop the slot 0 item by its real handle and confirm it is gone.